Clicking the web link in the version info window does nothing useful when the app runs under Mono on Linux, because the URL never opens in a browser. The link should open the user's configured browser there, as it already does on Windows.

Right now llbURL_LinkClicked marks the link visited and passes llbURL.Text straight to Process.Start, relying on shell-execute to find a handler for the URL. Under Mono that shell-execute path cannot open a bare URL, so nothing launches. The label text has to stay a full URL because it is the actual target, so changing the text is not an option. I check Type.GetType("Mono.Runtime") to detect Mono, and in that case I start xdg-open with the URL as its argument. That way the desktop's default browser handles it, just as the comment promises. Otherwise I keep the existing call unchanged, so Windows behaves as before. LinkVisited is still set first, on both paths.

A test should put a fake xdg-open first on PATH that writes its first argument to a file. It then opens the version window from the settings menu and fires OnLinkClicked on the LinkLabel. The test asserts that LinkVisited is true and that the recorded argument equals the link text. It has to poll for the file briefly, because the process runs asynchronously. It should also tolerate an exception from the click.